The equality check in RecentRecordData treats two int or float maps as equal even when one holds a key that is missing from the other, provided the stored value matches whatever `get` returns for a missing key. Absent keys should make the data compare unequal, so change detection and comparison stay reliable.

In the data-equality routine, for typeIntMap and typeFloatMap I walk every key and value of our own map and compare each value with `typeIntMapT.get(typeIntMapK)` or `typeFloatMapT.get(typeFloatMapK)`. If the other map lacks the key, `get` probably returns a default such as 0. So a local entry whose value equals that default passes the check, and two maps with different key sets can be reported as equal. The size check I expect earlier in the routine does not catch this when both maps have the same count but different keys.

I keep the value comparison and also return false when `contains` on the other map reports the key missing. Checking presence only after a value match, as this order does, is a little cheaper, but the order makes no difference to the result. Other generated maps in this class, and other data classes built from the same template, probably need the same presence check and still need a look. A test should compare {k1:0} with {k2:0} for both the int map and the float map and expect them to be unequal.